Two things go wrong around the zoom buttons. When the building camera idles, its random actions include zooms, but a drawn zoom does nothing, so the idle camera only pans. It should fly to that zoom exactly as a zoom button press does, hiding the zoom buttons and the zoom-1 extras. In portrait, pressing a zoom button hides the landscape grid of zoom buttons instead of the portrait grid. The portrait buttons stay on screen and the landscape grid is left out of place. Each orientation should hide and restore its own grid, with the other left alone.

In the portrait path, CameraMovements leaves zoom 1 by calling GUIManager.HideZoomButtons(true). That hard-coded true always takes the horizontal branch, which slides m_goGridZoomButtonHor left. The vertical branches of both the hide and the show code in GUIManager also shift m_goGridZoomButtonHor, where they should shift m_goGridZoomButtonVer. So even after the first bug is fixed, portrait would still move the wrong grid. I will pass GUIManager.m_bHorizontalRes instead of true, and make both vertical branches shift the Ver grid. I am keeping the existing hide/show pair and only correcting its arguments and its target. A second, separate hide routine for portrait would only duplicate that logic.

CameraIdle's switch on m_eCurMove only handles the move cases, so IDLE_ZOOM_1/2/3 fall through and nothing happens. That is why the existing test comment says an idle zoom may not move. Each idle zoom should call CameraMovements.m_singleton.setZoom with the matching ZOOM_VALUE. That way it goes through the same flight, button hiding and POI toggling as a button press, and I do not build a separate idle zoom.

Idle zooms now change the scene: they hide traffic and surroundings. Other long-running tests that pass 20 s without input could start to fail. In those tests I will disable the CameraIdle component once the scene is up.

The idle test should wait up to 150 one-second steps until m_eCurZoom leaves ZOOM1, then wait 3.5 s for the flight to land. It should then check the camera's height and horizontal distance against (40, -70) for zoom 2 or (15, -35) for zoom 3, within 0.5. It should also check that the landscape grid sits at x = -160 and that POI_Park is inactive. After that, later switches should still move the camera. Mouse input should stop it, but it now needs 5 s rather than 2, because a zoom flight already under way probably finishes first.

A new portrait test at 768×1024 should check three things. First, GridZoomButtonVer starts at (512, 0, 0) and drops below y = -100 after a zoom button press. Second, it comes back after going to the Menu scene. Third, on switching to 1024×768, GridZoomButtonHor is still at (0, 384, 0).